The launcher view model decides whether to show the ENB option by comparing the selected game against the bare number 3. It is unclear which game that means, and it breaks silently if game IDs are renumbered. The check should read as the game it targets and stay tied to the real game list.

Right now the view model sets IsENBVisible to Visibility.Visible when LauncherModel.LauncherModelSelf.launcher_game equals 3. That value only makes sense if you already know which game number 3 stands for. Nothing connects it to the place where game types are defined, so reordering or adding games could quietly show ENB for the wrong title. The project seems to have a Core.Enums.E_GameType enum, and eGTARmr is probably the member for game 3. I'll compare against that member cast to int, because launcher_game stays an integer here. Changing the field's type is bigger work and would touch other code that reads it.

I still need to confirm that (int)E_GameType.eGTARmr really equals 3. Other places in the codebase probably compare launcher_game against numeric literals the same way, and they should get the same treatment. A test should check that ENB is visible only when the eGTARmr game is selected and stays collapsed for every other game.